The GSTR1 report crashes with a null reference whenever a record's StateId matches no row in the States table. Such a record should still appear in the report, with its state name and code left blank, so that one bad record does not stop report generation.

Right now the loop over GSTR1Recs looks up the state twice with Where(...).FirstOrDefault() and reads .Name and .GSTCode straight off the result. When StateId points at a missing state, or is probably zero or unset, FirstOrDefault returns null and the member access throws, which aborts the whole report. I'll do the lookup once into a local and assign StateName and StateCode only when a state is found. Otherwise those fields keep whatever value they had, probably null.

I could use First() with a try/catch, or make up a placeholder like "Unknown". But leaving the fields unset keeps the change small and doesn't invent GST codes. Downstream grouping by StateCode still needs a look to check it handles null. The credit-note negation that follows must keep running for every record. A test should include a record whose StateId has no match and check that no exception is thrown, that the record stays in the output with empty state fields, and that matched records still get the right name and GSTCode.